Across the FreeGrid code, fields and locals carry cryptic or leftover names such as cz, y, u, bf, v and using2003, and there are typos like GetInnerContrl, xlement and "Cofnig". This makes the code hard to read and maintain. I want them renamed to clear, consistent names, with no change in behaviour.

In this file, the backing field for DataControl is called cz, which says nothing about what it holds. GetSaveType and DoLoad each fetch the inner NorviviaUserControl through GetInnerControl, but one calls it y and the other calls it u. I rename the field to cDataControl, following the prefix style of bEditable, and give the local the same name, uc, in both methods. Nothing else in the logic changes. DoLoad still calls uc.DoLoad(doc), and when GetSaveType() returns SaveType.eSelf it passes the result to uc.SetData. GetSaveType still returns SaveType.ePage when there is no inner control.

The field is private and the public DataControl property keeps its name, so callers are unaffected. The same cleanup goes on in the other files: GetInnerContrl, xlement, bf, v and the dll-using locals, plus comment and region typos. A test only needs to confirm that the project builds and that load and save behave as before.